The material editor's transparency value does not read back as it was set. Setting it to 128 stores about 0.502 in u_modulateAlpha, but the editor then shows 127. The value shown should match the value entered, so that users see no drift and repeated edits do not creep.

The Transparent getter reads u_modulateAlpha whenever the Lua material has it. It multiplies the float by 255 and casts the result to int, and that value always overrides the cached mTransparent. The cast truncates. A value like 128 becomes roughly 0.502 when stored as a float, and multiplying back can land a hair under 128, so the getter returns 127. The fault is in the read side, not in how the setter stores the value.

I'll round with System.Math.Round before the cast instead of truncating. I could change the setter to store a slightly inflated value, but rounding at read time fixes every integer from 0 to 255 in one place. The endpoints 0 and 255 stay exact. The parameter-overrides-cache behaviour stays as it is. A test should set Transparent to 128, or to a range of values, and assert that it reads back unchanged.